The submit button gives no visible feedback when pressed. It is always drawn at a fixed 90% size, whatever happens in Update. It should shrink with its press scale, together with the label drawn under it, like the other buttons, so players can tell the tap registered.

In OnGUI, submit_button_s calls GUIUtility.ScaleAroundPivot with a constant 0.9 on both axes, pivoting on the button centre (x+width/2, y+height/2). Because that matrix applies to everything drawn afterwards, the label under the button shrinks with it. But the constant means any press scale that Update probably computes in scale never reaches the drawing. The smallest fix is to multiply that factor into the existing call, giving scale*0.9. I could resize the Rect passed to GUI.DrawTexture instead, but then the label would stay full size. A second ScaleAroundPivot call would just compound with the first. Folding both factors into one call keeps the button and label scaling together around the same centre.

The main edge case is the resting value. If scale is not back to 1 when nothing is pressed, the button stays shrunk or drifts. I still need to check that Update resets it each frame, the way button_play_s sets scale = 1. A test should pin down two things: the button draws at 90% when idle, and at scale times 90% while pressed, with the label following.